The tutorial's station steps (buying the station, repairing the market, roof, restroom and pump, and upgrading the restroom and pump) do not outline the object each one is about, so the player gets no visual cue of where to go. Each step should highlight its object while it runs. The bedroom's sleep step should work the same way.

The station build already places the for-sale sign, market, roof, restroom and gas pump and stores them on World, but no tutorial step is ever linked to them. The TutorialManager's steps carry an outlinable that the step switches on while it runs, and for these steps it stays null, so nothing lights up. I will look up each step by its tutorialType in the manager's tutorials and give it the outline of its object. I will reuse an Outlinable the object already has and add one through Parts.Outline only when it has none. The restroom and the pump each belong to two steps (repair and upgrade), so they must share one outline and not get two.

I will make this helper public and static. The home builder can then call it for TutorialType.Sleep on the bed. The tutorials list may be null, and a step may be missing, so both cases should skip quietly. I also will not overwrite a step that already has an outlinable. The summary also says the restroom's outline tells the tutorial whether it still needs upgrading. I should confirm that in the tutorial code. A test should check that each of these steps ends up with an outline on the right object, and that the shared objects carry exactly one Outlinable.